In KPC mode, this binding form reads and listens to the KPC workspace's own settings instead of the program's main settings group. Caller changes and the settings used to build the binding lists should come from the program's main settings while KPC is enabled. That way the form stays consistent with the rest of the application.

When Utils.IsKpcEnabled is true, the form does two things with KpcWorkspace.Settings. It subscribes OnCallerChanged to that object's CallerChanged event. Later it also swaps the local settingsGroup away from MainForm.Settings to KpcWorkspace.Settings before building its hash set. The comment says the form follows whichever settings group is active for this mode. In KPC mode the group that should count is ProgramSettingsGroup.Main, not the workspace's private copy. So the form ends up listening to, and reading from, the wrong group.

I'll point both places at ProgramSettingsGroup.Main and leave the non-KPC branch on MainForm.Settings. I'm not adding a third abstraction for this. Both KPC branches have to change together: if only one moves, the event source and the data source disagree. If the form unsubscribes somewhere, that also needs to switch to ProgramSettingsGroup.Main, so I still need to check for a matching -= handler. A test should confirm that in KPC mode a caller change on ProgramSettingsGroup.Main reaches OnCallerChanged and that the lists reflect that group's values.